The project does not build, and the cascade form F_Kaskadowy is one of the files that stops it. The form declares its own `components` container, and its call to `SferaNX.UchwytNX` passes the error message as `ref`. The form must compile again, so the cascade view and its Nexo connection can be used, with no change in behaviour.

F_Kaskadowy has a private field `components` of type IContainer, set to null. The designer part of this partial class probably declares the same field, which would give a duplicate-member error. I delete the hand-written declaration and leave everything else in the form as it is. Before that I still need to confirm the designer file really declares it. If it does not, removing the field breaks Dispose instead.

The second problem is the connection call. The form opens its Nexo handle with `UchwytNX(ref err, ...)`, using the warehouse SQL settings and the chosen user's GUID and plain password. The other call sites I am fixing now pass `out blad` and `out msg`, so the error parameter is probably declared `out`. Passing it with `ref` will not compile. I switch to `out err` and leave the other arguments alone. With `out`, `err` no longer needs a value before the call, and the failure branch reads it as before. This is a build fix. The test that matters is that the solution compiles and the form still opens its Nexo connection the same way.